Moving a row's range data within this row-range collection goes wrong when the destination row lies outside the valid row span. It should then just clear the source row, with no write or clear at an out-of-range destination and no failure.

Right now the method looks up the source row's range through TestSave(CacheDiscovery). If nothing comes back, it clears the destination with BindTake(CurrentVal, CurrentVal). Otherwise it copies the range with ParseRuntime, sets both SeqNoComparer and FileNames to CurrentVal, and inserts the copy through TheLastRoute. Either way it then clears the source row. CurrentVal is never checked, so a destination below 0 or above fMaxRow still gets that clear or that new single-row range. My guess is this happens when rows are shifted past the edge of the sheet, and the bad destination corrupts the collection or throws.

The fix is to wrap only the destination handling in a check that CurrentVal is between 0 and fMaxRow, both ends included. The final BindTake on CacheDiscovery stays outside the check, because the source row must be cleared no matter what. I'd rather guard here than clamp the destination: clamping would drop data onto the wrong row. I still need to see whether fMaxRow is inclusive everywhere else in the class and whether callers already filter out these cases. Tests should move a row to -1 and to fMaxRow+1, expecting the source cleared and nothing else changed. They should also cover moves to exactly 0 and exactly fMaxRow, both with and without a source range.